Once a player has sent any notification, even a heart push, they never get the new-friend-playing push. The flag that records that the new-friend push has gone out is set after every send, whatever the type. Only an actual new-friend-playing send should block later ones.

At the end of the send routine, after looping over saveService.friendsData and calling SendNotificationToPlayer, the code always writes Sony_HasSentNewFriendPush = 1 and saves PlayerPrefs. The comment there even says it does this for any type. The flag is named for the new-friend push, and it probably gates whether NewFriendPlaying is sent again. So a HeartSent push sent before the first new-friend push quietly suppresses that new-friend push forever. The fix is to write the flag only when type is NotificationType.NewFriendPlaying.

I keep the flag and the key name as they are so players who already have it stored behave the same. I only narrow when it gets set, and I don't add a per-type flag. One thing still needs a look: players who already have the flag saved wrongly stay blocked. This change doesn't clear it.

The test should delete the key, send a HeartSent to one friend, then send NewFriendPlaying, and assert that a new_friend_playing push still reaches a friend.